In the context menu controller, the local flag that tracks whether the mouse is over the open menu is named `isInactive`, the opposite of what it means. It even needs a comment to explain that. Rename it so the close-on-outside-click logic reads correctly at a glance.

While the menu is active, the update logic gathers every RectTransform under ContextMenu. It sets a boolean to true if any of them contains Input.mousePosition. When that boolean is false, a mouse button press or Escape calls Hide(). The logic is correct, but the variable is called isInactive, so the check reads "if not inactive then close", which looks backwards. The existing comment admits the name is inverted. A name like isMouseOverMenu makes the condition !isMouseOverMenu say plainly that we close when the pointer is outside the menu.

I considered flipping the boolean so the original name would fit, but that changes logic for no gain. A pure rename keeps behaviour identical. With the name fixed, the comment can shrink to a short description of intent. The variable is local, so nothing outside this method needs updating. No new test is needed, though any existing test of outside-click dismissal should still pass unchanged.